The M2M send dialog for NAV KOMA requests no longer builds. The shared result enum now uses a smaller, consistent set of names (Success, Error, Failed, Aborted), and the request type that needs the declaration checkbox is now named Request. This dialog still refers to the old names, and the BindingSourceHelper reference is no longer clear to the compiler. The dialog must build again and behave as before: the declaration is still enforced for that request type, a successful send still shows the arrival message, and failed or invalid sends still end in a warning.

The dialog reads the selected request type in UpdateTypeState and again in the save path before sending. It treats one type as the one that needs the declaration: it enables the declaration checkbox for that type, and it refuses to continue while Request.Declaration is unchecked. After sending, it switches on SendDocumentResult.Result. The old Perfomed value shows the success text, with or without an arrival number. NotSent shows the stored message as a warning. Aborted is handled on its own. Both catch blocks, for NavKomaRequestValidationException and for any other exception, set the result to NotSent so that they land in the warning branch.

The enum values this code uses have been renamed. Other callers already map OperationResult to Success, Error, Failed and Aborted, and NavKomaRequestType's declaration member is now Request. I am changing names only. The mapping I want is Perfomed to Success, NotSent to Error, and Declaration to Request. Aborted keeps its name, and the Request.Declaration property and the local isDeclaration keep theirs. Using Failed for the catch blocks would fit in with the manager's internal failures, but this switch only sends Error to the warning box. Choosing Failed would quietly change what the user sees, so Error it is.

The call to BindingSourceHelper.EndEditBinding probably now resolves to more than one type, because other UI files bring in a Jalsanex.Custom alias. I am writing the full name Jalsanex.Custom.BindingSourceHelper, as the settings dialog does, and not touching the using directives here. That call must still run before Request.Type is reassigned from the combo, so that typed input is committed before the checks.

After this, I still need to check any remaining switch over OperationResult in this file, and the code that reads SendDocumentResult after the dialog closes. A test should cover four things. Choosing the Request type without the declaration gives the warning and moves focus to the checkbox. Withdrawal and Deletion skip that check. A validation exception produces Error, and the user sees it as a warning that carries the exception text. A Success result shows the success message, with or without the arrival number.